When a player shares with a picture, through ShareWithTexture or ShareWithStreamingAssets, the picture is dropped and only the title, message and link go out. The image the caller supplies, whether a texture or a streaming-assets file, should go along with the share, because that picture is the point of sharing a puzzle.

Right now ShareWithTexture and ShareWithStreamingAssets both call ShareAllContentAndroid with null for the image argument, so the texture or image name they receive is ignored. ShareWithTexture already has a matching private helper, ShareAllContent, which takes a Texture2D, so it should route through that and pass the texture instead of null. A test should check that sharing a texture leaves exactly one share_image_*.png under the images folder in internal storage, which pins down that the texture is really written out for the share. I still need to confirm that ShareAllContent saves the file there.

ShareWithStreamingAssets has no texture, only a file name. Loading the file into a texture just to hand it to ShareAllContent would be a waste. It is simpler to keep ShareAllContentAndroid and pass Path.Combine(Application.streamingAssetsPath, imageName) in its image slot. On Android the streaming assets sit inside the APK, so that path may not be directly readable. I need to check that the Android side handles that. The "classsic" spelling in CreateCallback and the message plus newline plus url text stay as they are.